The result of BuildPackageFromXcarchive is kept in a variable named xcdata, which suggests Xcode data rather than a packaging outcome. I want this and the other misleading local names in the MonoMac publishing and templating code renamed so readers can tell what each value holds.

In this publish path, dialog.Run() succeeding leads to a call to MonoMacBuildExtension.BuildPackageFromXcarchive with the signing common names, the profile UUID, the project path and the selected file. The return value is stored in xcdata. Only its ErrorCount and Errors are read: a null result counts as success, and any reported errors are forwarded to progressMonitor and turn the result into a PublishResultType.Error. The name xcdata hides that this is the result of building a package. I am renaming it to packageResult, and I keep the null check and the error forwarding exactly as they are.

The sibling publish handler has the same block with the same name, so it gets the same rename. I am also fixing other misleading locals in nearby code: a point that was called rect, a column rect that was called size, and NSDocumentWidgets, which gets a name that says it removes unsupported widgets. Behaviour does not change, so existing tests should pass as they are. The things to confirm are that the project compiles and that every reference to the old names is gone.